When the setup in this PrisaVel form fails, the catch block disables ribbon buttons named "barButtonItem_Detalhes" and "barButtonItem_Qualquer". The buttons that actually need locking are the product, price and stock send buttons. The fallback should disable those, and it must not crash when the ribbon or a button is missing.

The catch block looks up two buttons by name through ExtRibbonControl.CALTARIX_FindBarButtonItemByName and sets Enabled = false on each result. "barButtonItem_Detalhes" and "barButtonItem_Qualquer" look like leftover placeholder names. So the buttons that matter here, the product, price and stock send actions, stay enabled after a failure. Worse, if the lookup returns null, or myRibbonControl itself is null, the catch throws a NullReferenceException. That hides the first error. I'm assuming the helper returns null when no match is found; that still needs a look.

I'll return early when myRibbonControl is null. Then I'll loop over the three names "barButtonItem_Envio_Produto", "barButtonItem_Envio_Preco" and "barButtonItem_Envio_Estoque", disabling each button only if it is found. A loop keeps the list in one place, so adding or removing a name later doesn't mean copying the lookup again. A test should force the try block to fail and check three things: the three send buttons end up disabled, a missing button or a null ribbon causes no exception, and buttons that aren't in the list are left as they were.